The three game tests, for names, locations and capitals, each repeat the same setup: create a PuzzleForm, turn off the sound delay, and start the chosen game. Because the setup is copied three times, any change to how a test game starts has to be made in three places. The tests should share a single setup while testing exactly the same behaviour as before.

Right now NamesGame, LocationsGame and CapitalsGame each open with the same three lines. They construct a PuzzleForm, set _SoundDelay to 0 so that sound waits don't slow the test, and call StartGame with their own GameChoice. Only the GameChoice differs between them. I want to move those three lines into a small static helper in the test class. It takes the GameChoice, does the setup, and returns the started form, so each test gets its form in one line and then goes on to Play as before. A helper that returns the form fits better than a constructor or fixture here, because each test needs a different game and needs the form itself for its answer delegates.

The helper's name matches the form's StartGame method, but it is static and takes only the game choice, so calls inside the test class resolve to the helper and nothing clashes. Inside the helper, form.StartGame still calls the instance method on PuzzleForm. The setup order stays the same: the sound delay is zeroed before the game starts, which probably matters if starting a game plays a sound. Nothing outside this test class needs to change. The three existing tests already pin the behaviour down, and they should pass unchanged.